When a fuel discharge comes straight after a fill, with no flat readings between them, the discharge event starts one reading too late. It begins below the fill's peak rather than at it, so the reported level change is too small. Both events should be measured from their real turning point.

The scanner walks FuelStateHistory and groups readings of the same state into runs. The inner walk moves t on until it reaches a reading whose state differs from ThisState. That reading ends the current run. The outer loop's increment then moves t past it, so the next run starts one reading later. When flat readings separate a fill from a discharge, losing that reading does no harm, which is probably why the existing case with a plateau passes. When the discharge follows the fill at once, the lost reading is the peak. The discharge then begins below the top, and its Begin and Change are understated.

The smallest fix is local to the place where the run closes. If t sits on a reading of a different state, I step it back by one, so the loop's increment lands the next run on that reading. Changing the outer loop's increment would affect every path that uses it. I still need to check that t is always a valid index at that point when a run reaches the end of the history.

The test should feed 100,100,100,130,160,140,120,120,120 and check that the second event has Begin 160, Finish 120 and Change -40. The earlier assertions should keep passing unchanged.